The host-built menus don't behave like the real screen once a tap goes to whatever is drawn on top at that point. Many widgets sit at the same default spot with no real size. Full-screen dims and panels don't cover the screen. The tab bar sits under the tab panels. Lists don't hang down from the top. The Store row's buy button isn't wired or tappable at all. The layout needs to be set so each control is reachable where a player would tap it, overlays block what lies under them, and buying a song from the Store works.

Tapping in the session is becoming screen-like. The active raycast-target graphic drawn last over a button's centre, searched across every root and not only inside the button, now takes the tap. If that graphic belongs to something other than the button's own subtree, the tap fails. The menu builder was written when a tap only looked inside its target. Under the new rule it falls apart. Several nodes are made with the plain Add, Img or Btn calls and keep a default position. So the Agree and Exit buttons overlap, the Continue panel's Close, Video and Diamond buttons stack on one another, and the "End" images and LimitPanel land at the default spot. The "New" badges sit wherever their tab happens to be.

Order matters too. UIBottom, the tab bar, is built before BuildPopups and BuildExtras and before IOS_Buttons is filled. The tab panels therefore end up drawn over it, and a tab tap would be eaten by a panel. I move UIBottom to the last sibling once everything is built, rather than reordering all the construction calls. The same rule should hold in reverse for overlays. The box panel's BG and the prompt's Dim should be sized to the full 1080 by 1920 screen, so that while they show they take every tap. I expect the existing purchase tests to need a step that closes the prompt between attempts.

The lists need to hang down from the top, as their real content does. List places each EnhancedScroller 750 above its parent's y, half of its 1500 height. The Store node is an adapter, not an EnhancedScroller, so it cannot go through List. I set its y directly to 1710, which is 960 plus 750. Without that, rows near the bottom would fall under the tab bar.

The Store row's Button child gets no Button component today, so there is nothing to press. I add a Button to it and bind it to the ExpandCollapseOnClick on the item, via BuyButton_OnClick, instead of routing through the cell view. That way the expand and confirm logic the adapter already owns decides whether a tap buys or only prompts. The button's Image must be a raycast target. It also needs moving to the row's right so it is clear of the row's own tap area; otherwise the two would share a centre. The regular cell buttons need the same raycastTarget flag, because an image that isn't a target lets the tap fall through to whatever lies behind it.

I also stop adding a fresh UICanvas object under the name "Canvas" and attach the component to the existing GameObject found by that name. A second object with the same name would probably make paths like "Canvas/Bottom/Tabs/Store" resolve unpredictably. I drop the assignment of won.gamemanager. I still need to check how EndlessScrollerController reaches the game manager, so that removing it doesn't leave a null at run time.

Tests should pin down the visible behaviour. With too few diamonds, tapping a Store row's button leaves the song unowned, keeps the diamond count and shows "Not enough diamonds!". With enough diamonds, two taps buy it, the balance drops to 40 in PlayerPrefs and in DiamondText, and the song appears in My Songs. Boot helpers must tap Agree first, since that panel now blocks the screen. No test should leave entries in EngineLoop.Exceptions.